The sale-invoice service interface in NotesManagement.Interface.Invoice.SaleInvs still resolves its invoice record and DTO types, such as ListSaleInvoice, QuerySaleInvoiceInput and SaleInvoiceVoucherDto, from the old NotesManagement entity namespaces. Those types now live in the shared BriveLin.Entities.DetailsList library. The interface should bind to the shared definitions so that it matches the data layer and the derived ListSaleToIncomeInvoice, and the solution compiles without ambiguity.

Right now this interface file imports NotesManagement.Entities.Invocie.SaleInvs, NotesManagement.Entities.Invocie.Vouchers and NotesManagement.Entities.Invoice.Dto. Its method signatures get types like ListSaleInvoice, SaleInvoiceSummary, SaleInvoiceMainDetailsDto and InvoiceQueryDspMain from those namespaces. The entities are moving into BriveLin.Entities.DetailsList and its Dto sub-namespace. ListSaleToIncomeInvoice already derives from BriveLin.Entities.DetailsList.ListSaleInvoice, and the matching IDAL interface is being pointed at the same types. So this file has to follow, or the service and DAL contracts will disagree on the type.

I can't just add a plain using for BriveLin.Entities.DetailsList. The old Invocie.SaleInvs and Invoice.Dto namespaces are still imported, and they may still declare types with the same names, which would make references ambiguous. A using alias for each type used here wins over namespace imports and keeps the other old types reachable. I can drop the Vouchers import, because SaleInvoiceVoucherDto now comes from the shared Dto namespace, but I still need to check that nothing else in the file depends on it. This file also uses InvoiceQueryDspMain, so it needs one more alias than the IDAL counterpart. The build is the real test: every implementation must compile against these signatures.